The test view builders for the home, landing and hunt scenes each wire up their own audio manager and music controller by hand. The code is near-identical but has drifted: the home scene fills in only the primary and secondary music types, while the hunt scene fills in every type. A few leftover settings and guards in these builders also no longer match what the scenes need. I want one shared way to build these audio pieces, used by all the scene builders. Every scene should then get the same fixture shape, and future changes to the music setup happen in one place.

Today HomeViews has a private Audio() helper that adds an AudioManager and loads AudioConfig from Resources. The landing and home builders both call it. HuntViews repeats the same two lines inline on the logic transform. Music is worse. HomeViews builds a MusicController with an AudioSource, looping over a hard-coded pair of MusicType.Primary and MusicType.Secondary and naming each blank clip "music_" + type. HuntViews loops over Enum.GetValues with the prefix "hunt_music_". The two copies have already diverged.

I'll move both into ViewKit, which the builders already use for Add, Image, Button and Label. ViewKit.Audio takes an optional parent, because hunt parents the manager under the logic transform and home does not. ViewKit.Music takes a name, a parent and a clip prefix, because the object names ("Music" and "MusicController") and the prefixes differ between the scenes. I'll base it on Enum.GetValues rather than the hard-coded pair. As a result, home's music controller will get one group per MusicType. That is a real change for home if the enum has more than those two members, and I think it is the right one: no scene should miss a type. System.Collections.Generic then leaves HomeViews and moves to ViewKit.

While I'm here I'm trimming what these builders carry. The home scenery camera and the hunt main camera stop setting orthographic. The home builder stops creating and assigning an ArrivingShipContainer node to home.arrivingShipContainer. The local Button helper in HomeViews stops guarding against a null key and always adds a label. That last one is an edge case: any caller that passes a null key would now get a label with a null key. I still need to check every call site, and the other views that depend on these fields, before relying on that.

A test should pin down a few things. The home view's music controller has an AudioSource and one group per MusicType, each named "music_" + type. The hunt logic's music controller follows the same shape with "hunt_music_". Both audio managers have their audioConfig assigned. The landing scene's audio manager should also be built through the shared path, so its behaviour matches home.